Some local variable names in the VDrawHelper grid-cell handlers are vague (`st`, `val`, `val01`). This makes it hard to see which cell value is being parsed into which setting. The goal is clearer names that say what each value represents. Behaviour must stay exactly the same.

In the handler that reads a three-cell row, the first cell's trimmed text sits in `st`. That text is parsed into an integer row id, shifted from base 1 to base 0, and passed to `getVdInsert` for "Object Row". In the dimension-property handler, `stTextHeight` and `stArrowSize` are parsed into doubles named `val` and `val01`, which then feed `textHeight` and `arrowSize` before `OverwriteDimProp` is called. The string names are already descriptive, but the parse targets are not. `val01` in particular reads like a copy-paste leftover and invites mixing the two up.

I'll rename them to `stId`, `valTextHeight` and `valArrowSize`, matching the existing `stTextHeight` convention instead of introducing a new style. This is a pure rename inside each scope. The parse logic, the conditions and the id offset are untouched, and nothing outside these blocks refers to these locals, so nothing else has to change. No new test is needed. Existing behaviour checks on the row-id lookup and the dimension overwrite should pass unchanged.